In the wrapping layout, an element that comes right after one wider than the available width is laid out wrongly. Its size is left out of its line, so that line can get zero height and wrap at the wrong place. Every element after an over-wide one should be placed and measured like any other.

When a child doesn't fit on the current line, the arrange loop starts a new line. If that child is wider than arrangeBounds.Width, the loop gives it a line of its own by calling ArrangeLine with i and ++i. That advances the loop variable itself, so the loop's own i++ skips the next child. firstInLine then points at that skipped child, but its size is never added to curLineSize, which was just reset to an empty Size. The next line is therefore sized without it. If that child is the last one, the leftover ArrangeLine gives it a line of zero height.

I'll leave i alone. I'll set firstInLine = i before the oversized check and pass ++firstInLine as the end of the single-element line. The next line then begins after the oversized child, and the loop visits that following child and accumulates it normally. When the oversized child is last, firstInLine ends up equal to children.Count, so the leftover branch does not run. The comments that explained the old i-juggling and the empty leftover line no longer fit and should go. A test should put an oversized child before normal ones and check that the next child's line has its height and wraps at the right width. A second test should cover an oversized child at the end.